When the work list refreshes with the same number of items, but one or more items have been replaced by different works, the displayed list isn't updated. The stale entries stay and the new works never appear. This only works correctly today for single-item lists. Any same-count swap should be reflected.

Right now the rebuild branch runs only if the counts differ, or if both lists hold exactly one item and that item's Work isn't the same reference. Otherwise the code skips to the reorder pass. With two or more items, swapping one work for another keeps the count equal, so nothing gets removed or added. The reorder pass then deals with a list whose set is wrong. The single-item check was a narrow patch for one instance of a general problem.

I'll replace that special case with a general membership test. If any work in newWorkWithResults has no view model in WorkWithResults whose Work is reference-equal to it, I rebuild. That covers the single-item case too. Reference equality matches the old check. I should still look at whether the removal step's Contains uses the same equality, probably not identical if Work overrides Equals. The test is quadratic, but these lists are probably small. Tests should cover a multi-item same-count swap that removes the old view model and adds the new one, and an identical set in a new order that still skips to the reorder pass without rebuilding.